The level-group panel sets its star and gem counter labels through single-use local variables (`starnumber`, `Diamondnumber`), one of them named inconsistently. The setup reads poorly and the naming is untidy. The labels should be set directly, with the displayed text unchanged.

Right now the method derives `groupid` from `m_levelinfo.m_Id / 10`. It asks `DataClassHandler<PlayerInfo>.data` for the group's star total and the gem count. Each result goes into a local that is used exactly once, and the text is built as the value plus "/15" or "/5". The locals carry no meaning beyond the call they wrap. `Diamondnumber` also breaks the lowercase style of its neighbours. That is the only motivation: tidiness, not a bug.

I'll inline both calls straight into the `m_StarsNumberTxt.text` and `m_DiamondNumberTxt.text` assignments. I'll keep the explanatory comment above the star label. Each getter is still called once, so there is no extra lookup and the order of calls does not change. I'm leaving `groupid` as its own variable because its comment explains the division. The behaviour to verify is that the labels still read like "7/15" and "n/5" for the same player data. The ad-readiness branch that follows is untouched.